The static singleton field on Artifact_Script is misspelled as "intance". Every caller has to reproduce the typo, which makes the code harder to read and to search, and makes it easy to reach for the wrong name. Rename the field to the correct spelling everywhere it is used. Artifact selection and highlighting must behave exactly as before.

Artifact_Script keeps a static reference to itself, assigned in Awake. The inventory buttons read it for the current bag slot and the selected artifact. In BTN_Artifact_Selected, Artifact_1_State picks which Artifact_Inven entry to display. Artifact_Numb_State decides whether the button is tinted green or white, and BTN_Artifact does the same comparison. The field is spelled "intance", so every one of these reads carries the misspelling, and so does the doc comment on BTN_Artifact_Selected. I am renaming the field itself rather than adding a correctly spelled alias next to it, because two names for one singleton invite drift.

The rename has to land in the declaration, the Awake assignment, and every reader at once, or the project won't compile. That compile error is the main check, but I still need to search the rest of the project and any serialized references for other uses of "intance". Behavior stays the same: the switch still handles only states 0 to 2, and the color comparison is unchanged. A quick play test should confirm that the selected slot still shows green and the others white.